In the value conversion master screen for CSV→XML, users cannot reliably add or delete conversion rows. Today the grid relies on its built-in new row for adding and on the Delete key for deleting. Under Mono the Delete key does not remove a row, so an unwanted FROM→TO mapping cannot be dropped. Adding through the trailing new row is also awkward. Users need explicit function keys, matching the screen's existing F4 save and F12 close pattern: one that adds a row and puts the cursor on its FROM cell, and one that deletes the current row. Both then get saved with F4.

Right now the form binds dgViewValue to a DataView over the value-convert table. It sets AllowUserToAddRows and AllowUserToDeleteRows to true, and the toolbar only enables F4 (save) and F12 (close). The form's KeyDown handler routes only those two keys. Adding a mapping means typing into the grid's placeholder new row. Removing one means pressing Delete on a row. On Mono the Delete key does not remove anything, so a user stuck with a wrong mapping has no way to get rid of it from this screen.

The toolbar is already built as twelve buttons in a loop, all disabled except the ones given text and a handler. So the natural fit is to claim F1 for 追加 and F8 for 削除 the same way F4 and F12 are claimed. I'll keep fields tsbtnF01 and tsbtnF08 and add two more KeyDown branches. Hooking Delete key handling myself would be less discoverable and still platform-dependent. Function keys match how the rest of this screen works.

For add, I'd rather not lean on the grid's new-row mechanics at all. Those behave differently across runtimes and leave a half-committed row around. Instead I'll call EndEdit on the grid, then AddNew on the DataView and immediately EndEdit that row so it becomes a real table row. Then I'll set CurrentCell to the FROM cell of the last grid row. With the placeholder row gone, I'll switch AllowUserToAddRows to false. Otherwise the last grid row would be the placeholder rather than the row just added, and users would have two ways to add.

I'm assuming the last grid row is the newly added one. That holds only if the DataView has no sort that would reorder a row with empty FROM/TO. That still needs a look where the view is created. The committed empty row would also be saved as-is if the user never fills it in. I'll leave that for now, since the same was possible before.

For delete, I'll return early when CurrentRow is null, which covers the empty-grid case. Then I'll end any pending edit and call Delete on the DataRowView behind CurrentRow.DataBoundItem. Deleting through the bound item rather than the grid removes the underlying DataRow, so F4's save writes the file without it. I leave AllowUserToDeleteRows as it is. Both handlers wrap their work in the same try/catch that reports through csGlobalUty.subCmnErrMsgProc, like the other buttons. The summary comment and the toolStrip comment should also mention F1 and F8.

The existing UI test currently builds a row by calling AddNew on the DataView directly, which bypasses the screen. It should drive the real path instead. It should call tsbtnF01_Click, type "積極" into the current cell, move to TO and enter "1". Then it selects the row whose FROM is "動機付け支援" and calls tsbtnF08_Click, and saves with F4. After reloading RaldanixXmlValueConvert_21.xml, the FROM values for XMLITEMCODE 1020000001 should be exactly "積極的支援" then "積極". That pins down three things: the added row is saved in order, the deleted mapping is gone, and the untouched one survives.